The tests for the "add shadow" and "add main" buttons load their CSV data by calling the matrix's CSV-add method directly on temporary files. That skips the way a user actually loads data, through "Open from CSV and add", so a fault in that path would go unnoticed. Each test also has to create and delete its own temp files in try/finally blocks, which is noisy. I want these tests to load data the way the UI does, naming only the target matrix and the file contents, with no per-test file handling.

Today both tests build a file with Host.TempFile from a few header and data lines. They then call AddFromCSV(file, true) on host.Matrix("mainMatrix") or host.Matrix("shadowMatrix"), and delete the file in a finally block. I can't tell from these lines what the true argument means. A comment in the first test says "Open from CSV and add" and "Save to CSV" hand their dialog's file name to these methods. That is the gap: the tests stand in for the menu action instead of running it. Anything the open path does beyond AddFromCSV, probably refreshing the total-samples labels, is never exercised on load.

I'm routing loading through host.Open(matrixName, lines...), which takes the target matrix name and the CSV lines and drives the same open-and-add behaviour the UI uses. Temp-file creation and cleanup for loading then live in one place instead of in every test. The helper's exact behaviour and where it is defined still need a look before I rely on it. The first test keeps the lines in a string array because it opens them three times. The second test passes them inline. SaveToCSV still has no equivalent helper, so I keep calling it directly and move the dialog comment down to it. The finally block still deletes the saved file, but it no longer deletes a source file.

The assertions stay the same, and they should still hold if Open adds rather than replaces. Opening "300 40 5" twice into main gives 10. Adding one shadow copy of 5 via AddShadow_button gives 15 at [40, 300], and the saved fourth line reads "300 40 15". In the second test, shadow's count of 3 at [400, 800] after AddMain_button and the label total of 5 (3 plus 2) depend on the same accumulation.